The room 5 arena tests cheat. They kill each target by calling AlterHealth directly and never throw at it, and they kill the player by draining health. So they never show that a real player can clear the arena by throwing from the doorway row while the targets' bullets hit back. The tests should beat the targets through actual play.

Right now the arena test loops over the four targets, calls AlterHealth(-1) on each, and steps one frame. That shows TargetDestroyer reacts to lost health. It does not show that a thrown boomerang can reach a target from where the player can stand. I need a script helper next to Set and Slide that drives the player with real keys. It walks to a spot, y first so the player gets back onto the doorway row, then faces up or down and taps Z. It keeps doing this until the target is gone. Bullets can knock the player off the spot, so every pass rechecks the position instead of walking once.

While the Inventory shows stunning, attacking or boomerang_thrown, the helper only advances a frame and presses nothing. I cap it at 3600 iterations so a miss fails the assert instead of hanging the run. The test passes the target's own x, y 5, and a facing chosen from the target's y relative to 5. It must still assert that each target is destroyed and that the key drops at the last target's position. EnterRoom5 also has to unlock the throw.